The countdown code on the challenge card stores the time left until the challenge's end date in a variable named as if it were time already elapsed. That misleads anyone reading or changing the timer logic. The name should match what the value means, with the displayed countdown unchanged.

The timer code converts `_challenge.EndDate` to a `DateTimeOffset` and subtracts the current UTC time. The comment above it already calls the result the time remaining until the end, but the variable is named `elapsed`. The format choice reads `elapsed.Days > 0` and picks between the "2D 5H" and "05:07:09" styles, so a reader could easily think it counts up from a start time. The fix is simply to rename it `remaining` in the declaration and in every use in the format expression. I am not restructuring the formatting or changing the arithmetic, because the aim is clarity, not new behaviour.

Since it is a local variable, nothing outside this method refers to it. The compiler will catch any use I miss. A test, if one exists for this card, should confirm that the `Timer.text` output is identical before and after for an end date more than a day away and for one less than a day away.